In the BothAsOne similarity branch, the two label lists are called `o` and `l`. These names say nothing about which cluster each list belongs to. Readers need to tell the current cluster's labels apart from the compared cluster's labels at a glance. Behavior must stay exactly the same.

In the BothAsOne case, the code builds two lists of string labels. One comes from this object's cluster2 entries (prefixed "H") and cluster1 entries (prefixed "W"). The other comes from the same two fields of CompareTo. It then passes both arrays to JaccardIndex. The lists are named `o` and `l`, which carry no meaning. `l` is also easy to misread as the digit 1 in many fonts. That makes it hard to check that the "this" side and the "CompareTo" side are not swapped. I want to rename them to thisLabels and otherLabels so each list's source is explicit.

The change is a local rename only. The prefixes, the order items are added, and the argument order to JaccardIndex all stay the same. Jaccard is symmetric anyway, so the order would not affect the result. No other code refers to these locals. No new test is strictly required, but an existing or simple test should confirm that BothAsOne still returns the same Jaccard value for a known pair of clusters.